Systeme.IsEqualData calls two different coordinate systems equal when neither proj4 text resolves to a listed EPSG code, for example UTM zones 35 and 36. This can wrongly skip a needed reprojection. Unresolved texts must never count as equal. After projecting a set, its extent should also match its projected features.

IsEqualData turns each proj4 text into a code with GetEPSGFromProj4String. For a text it cannot match, that code is 0, meaning Unbekannt. Because 0 is itself a member of the enum, IsKnownSystem lets it through. Two unrelated unknown systems then both compare as 0 and come out equal. I will make IsEqualData return False early when either code is 0. I could instead make IsKnownSystem reject 0, but that function probably has other callers that rely on its current meaning, so I keep the fix local to the comparison. The comment at the guard should say why 0 is singled out.

In the tests I pin this with two unlisted proj4 strings that differ only in zone (+zone=35 and +zone=36, both GRS80). The existing known-pair cases must keep passing. In the projection test, I also want to show that after ProjectFeatureSet the set's Ausdehnung equals that of its single projected feature. Whether the set's extent is refreshed after projection still needs a look in ProjectFeatureSet.